The building upgrade tab's flow is only partly covered by tests. The header level is checked, but the cost lines are not: what is held of each resource against what the upgrade costs, with its held-enough colour. A regression there would slip through unnoticed.

The test opens the upgrade tab, waits until the BuildingUpgradeTab is shown and visible, and checks that the BuildingHeader's Level child reads "Level 1/6". It then presses the Timed action and waits for the BUILDING task. Nothing in between checks the cost lines, so a broken cost display would pass. I want an assertion right after the header check, while the tab is still open and before the press changes anything.

I don't want to tie the test to a child path for each cost row, because the layout may move. Instead I gather every TextMeshProUGUI under the tab and assert that one of them reads exactly "<color=#33CC33>5,000</color> / 500". That pins three things at once. The held amount is wrapped in the green colour tag because enough is held. The number uses a thousands separator. The cost sits after " / ". The expected figures depend on the test's cost multiplier of 8201 and the starting resources. I still need to check that the fixture gives these values, probably by looking at how the multiplier is set up.